Importing an Excel file into a grid should add its rows and also record their history, the same as any other save. Right now an imported row's history entry does not come out correctly, so the audit trail is missing or wrong for imported data.

SystemColumn decides which columns a history row never logs, matching what WriteSaveHistory leaves out. Today it covers id, system, locked, ptable, pid and user. A row built by import probably also carries id2, pid2 and userid. A history table has no id2 or pid2 columns, and its userid holds the login name rather than the row's value. So those three columns leak into the history write or the comparison, and the history row probably fails or comes out wrong. Adding them to the switch fixes every caller at once. Filtering only in the import path would leave other callers out of line with WriteSaveHistory.

One consequence to keep in mind: a real data column named userid, id2 or pid2 would no longer be logged. Callers of SystemColumn still need a look to confirm nothing relies on those names being compared. The test should upload a small sheet with Name and Amount, run the import through to the end, and check the amount twice. It should be present in ng_items, and also in ng_items_history under the new row's id as changedid. The test then cleans up the inserted row.